The wanted-enemy detail's setup method takes two bare booleans whose names mislead. One reads like "modal" when it controls whether the model is reloaded, and the other does not match how callers use it. Call sites read as unexplained true/false pairs. The names should say what each flag does, and the calls should read clearly, with no change in behaviour.

Today SetUpParameter takes entity, isFinished and loadModal. A non-null entity sends loadModal to UpdateEnemy, whose own parameter is loadModel. isFinished goes to SetStamp, and that runs in both branches. The doc comment already explains that passing false only refreshes the texts and keeps the current model and render state. The callers pass positional literals such as (entity, false, false), so the intent can't be read at the call. One caller passes destroyFlag as the stamp flag, and its comment already calls that value isNew, the defeat mark. I'll rename the parameters to isNew and enable, keep the defaults at false and true, and update the doc comment to match.

I could use an enum or split the method, but that changes more code than this small readability fix needs. Positional callers still compile after the rename. Any call that used the old names as named arguments would break, so I still need to search every caller. I'll switch the known callers to named arguments. A test should confirm that behaviour doesn't change: enable set to false leaves the model alone, and the stamp still follows the second argument.